Connection data can refer to connection types and design-setting options that the SteelFrameConnectionElements enums have no values for. Such data cannot be represented or round-tripped. The enums need values covering a fin connection, a flange plate on a welded beam, a web side plate, a current eccentricity method, MEd/Nsd/Vsd inclusion, and a 2D option.

In the SteelFrameConnectionElements namespace, the first enum shown ends at FinPlate. The second enum, whose name I still need to confirm, ends at SupportProposal. Any source that names Fin, a flange plate on a welded beam, a web side plate, the current eccentricity method, MEd/Nsd/Vsd inclusion or a 2D option has nothing to map onto. I'm appending the new members at the end of each enum rather than slotting them near related members like FinPlate. That keeps the implicit integer values of every existing member unchanged, so anything stored or serialized by ordinal still reads back the same.

The names are awkward. A C# identifier can't start with a digit, so "2D" has to be _2D. WEBSIDEPLATE is all caps. If these enums are parsed from external text by name, that casing probably has to match the source strings exactly, and I still need to check that. Switches and parsers over these enums elsewhere probably need cases for the new members. A test should check that the existing members keep their numeric values and that each new name parses to its member.